In the line-drag drop handling, the local holding the drop target node has an unclear name, ConXia. That makes this branch hard to follow and hard to review. It should get a name that says it is the node under the release point, with behavior unchanged.

When a dragged line is released, the handler nulls lineData.Points. It then takes OverData.node as the target. If that is null, it falls back to this.Line.AttachedNode, which leads to a plain redraw. If the target differs from AttachedNode, it calls MoveLineDataWithUndo and then reads OverData.node.GetAttachLine. The variable ConXia carries all of this, but its name says nothing about its role. It is the node the line is dropped onto, so I'm calling it dropNode. The nearby comment that explains why OverData.node is non-null also names the variable, so it has to be updated too, or it goes stale.

This is a pure rename. I'm not restructuring it, for example by reading resultLine from dropNode. That would change which expression is evaluated, and it belongs in a separate, deliberate change. The comparison, the fallback and the arguments to MoveLineDataWithUndo all stay as they are. A test only needs to confirm that dropping onto another topic still moves the line, and that releasing over empty space still just redraws.